In the data access code for workflows, workflow hand-offs and hand-off e-mails, every method stores the result of CanvasDCDatabase.GetConnection() in a local called connectionString. The value is a live SQLiteConnection, not a string, so the name misleads anyone reading or changing these methods. It also suggests that a string is being handed to the SQLiteCommand constructors. The local should get a name that says it holds a connection, and the name should be the same in all three classes. Query text, parameters and results must stay exactly as they are.

Each of these methods fetches, updates or deletes rows in WorkFlow, WorkFlowHandOff or WorkFlowHandOffEmail. Each one asks CanvasDCDatabase.GetConnection() for a SQLiteConnection, puts it in a local named connectionString, and passes it to a SQLiteCommand. Some methods use the overload that takes query text and a connection. Others use the connection-only overload and set CommandText afterwards. The type is declared right there, yet the name reads like a configuration string. Someone skimming the code could take it for one, and could think a new connection is built from it. That is the whole problem. Nothing here behaves wrongly.

I am renaming the local to conn. It is short, it is the usual name for a connection object, and it fits the cmd variable beside it. I am not changing GetConnection, how the connection is owned, or whether it should sit in its own using block. Those may deserve a look later, but mixing them in would turn a readability cleanup into a behaviour change. The cleanup is only useful if it is consistent, so I am applying it to every method in all three DAL classes: the lookups with optional filters, the updates, the deletes, DeleteAll, and the fetch-by-related-ID methods.

Because this is only a rename, the one real risk is missing a reference. The declaration and the use in the SQLiteCommand constructor have to change together in each method. The compiler will reject any leftover reference to connectionString, so a clean build of the project is the main check. Each local is scoped to its method, or to the try block in the lookup methods, so there is nothing outside those scopes that could clash or need updating. The query strings stay the same. So do the null and range checks that widen the lookups to all rows, the unconditional AddWithValue calls and the comments describing them, and the rowsupdated and DataTable return paths.

There is no new behaviour for a test to pin down. What matters is that existing tests for these DAL methods still pass unchanged. If coverage is thin, a few quick checks would guard against accidental edits. For example, a lookup with a FlowID of 0 should still return only rows with FlowID 0, a null ID should still return every row, and the update and delete methods should still report the same affected row counts.